When the multiplayer editor opens and an interstitial ad appears, watching the ad pauses the app. On resume, that pause is treated as the player having been away, so the editor is thrown out. An ad the game showed itself should not count as time away; the player should stay in the editor.

When MPManager starts and server.showAd is set, it calls ChartboostAndroid.showInterstitial(CBLocation.Menu). It does this only if the tutorial is complete and BoughtNoAds is 0, then clears the flag. The ad pauses the app. On resume, the elapsed time since _lastTimePlayed probably trips the away check and the scene leaves "MP Editor". The manager already seems to have a showingAd flag that the resume path consults. This call site never sets it, so the cleanest fix is to set showingAd = true right where the interstitial is shown, inside the same condition. Adding a special case to the timing logic would be messier. While in the delayed coroutine, I also guard GetCurrentStep() against null before reading m_Action, since a tutorial object with no current step would otherwise throw.

The test completes the tutorial, sets showAd, loads the editor, and checks that exactly one Menu interstitial was requested. It then pauses, backdates _lastTimePlayed by 45 seconds, and resumes. It pins that the level is still "MP Editor" and that Host.Errors is empty.